Loading a profile from disk forces casts of ProfileModel to IModel and IModel<Profile> just to call Load and read Data. This makes the loading code noisy and fragile. The model should expose loading and its profile data directly, so callers need no interface casts.

Right now the profile-loading helper builds a ProfileModel, casts it to IModel to call Load with a FileEventArgs for the path, and casts it to IModel<Profile> to read Data. That suggests ProfileModel implements those members explicitly, so they cannot be reached through the concrete type. If the file fails to load, the helper logs "Could not load profile {0}", records the failed path, and returns null. Otherwise it returns the data without touching the cache. I want that behaviour to stay as it is and only drop the casts.

I will make Load and Data public members on ProfileModel, or implicit interface implementations, rather than add wrapper methods. Other callers that still cast will keep compiling, though they probably need a look. A test should confirm that a valid file returns the Profile and that a bad path returns null and logs the error.